When the system service receives the full node tree from the core, the media gateways in that tree are never passed to the media service. Without that, the media service opens no control session to any gateway, so gateway-dependent features do not work after a full load.

Today, when the core response for the channel tree comes back, the handler forwards the channel list as a property-changed notification to the core, and then it stops. Nothing tells the media gateway manager which gateways exist. As I understand it, the media service only opens its Cs control session to a gateway when it handles an add-object request of subtype MEDIA_SERVER. So after startup it has no sessions at all.

I'll make this work only when reqSubType is ALL_NODE, since that is the full tree load. I'll build an ADD_OBJECT/MEDIA_SERVER RequestObj, fill it with dataCenter.GetChannelList(CHANNEL_TYPE.MEDIA_GATEWAY), and send it through RequestEx to MAN_TYPE.MEDIAGW. I'm sending the complete gateway list in one request, not one request per gateway, because that matches how the notification above passes its whole list. Open questions are an empty gateway list and whether the media side can take an add for a gateway it already has a session with. Both still need a check. A test should confirm that an ALL_NODE response sends exactly one MEDIA_SERVER add holding every gateway, and that other subtypes send none.